The phone emulator's command runner falls short when driving the torroFen app through an agent and reminder scenario. A script cannot tap a child of a plain panel by index, such as a reminder option or a calendar day. Running "button" or "menu" on a page without an app bar crashes instead of reporting it. The "tiles" output spreads a multi-line tile description over several lines. The "agent" command runs the background agent on the UI thread, inside the app's own assembly. Agents should run as the phone runs them, and a crash in the agent should be reported.

Today the indexed part of a path, NAME[i], only works when the element resolves to a list through AsList. In that case it asks the ItemContainerGenerator for the container at that index. Anything else throws "'name' has no item i". The scenario I want to script taps lstRemind[1] among the reminder choices and days in a calendar. Those are children of a Panel, not items of an ItemsControl. The smallest fix is a fallback: if there is no list and the current element is a Panel, take Children[index] when the index is within Children.Count. A list still wins when there is one, so existing list paths keep their meaning. An index past the end still gets the same "has no item" error. I'll add the panel case to the help text for tap.

The bar commands dereference Page.ApplicationBar directly, so a page without one dies with a null reference. Guarding at the call sites and passing null into Bar lets Bar give one clear PhoneException, "this page has no app bar". It avoids two separate messages.

Tile descriptions from Describe can contain newlines, and that breaks the one-line-per-tile shape a test wants to match. A budget tile's back content is an example. Replacing "\n" with " / " in the tiles command keeps each tile on one line.

The agent is the real work. RunAgent currently loads the agent assembly with Assembly.Load, which returns the app's already loaded copy. Any statics the app or an earlier agent run set are therefore still populated. On the phone the agent runs in its own process and starts fresh each time. I'll load the DLL from AppContext.BaseDirectory plus the Source name, through a new AssemblyLoadContext named "agent" on every run. Its types then have their own statics and every "agent" command starts empty. One edge case needs a look: types the agent shares with the host framework, such as ScheduledTaskAgent itself, must still resolve to the default context's copies, or the cast in RunAgent fails. A new context with no resolver of its own probably falls back to the default context for assemblies it does not load itself, but I need to confirm that.

Second, OnInvoke currently runs through PhoneHost.Run, which puts it on the UI thread. On the phone it runs off that thread. I'll start a background thread that calls a.Invoke(task) and catches any exception into a local. Meanwhile the UI thread keeps pumping with PumpUntil, so work the agent dispatches back, such as rendering tile images, can still complete. The wait ends when the agent reports IsCompleted or when a crash was caught. The 60000 timeout and the "did not finish" message stay as they are. A crash is then reported as "the agent stopped:" followed by the exception type and message. Before, an exception in the agent would have come out of PhoneHost.Run with no such message. Marking the thread as background keeps a hung agent from holding the process open.

A test should pin this down end to end. Deactivate twice and activate, then check that exactly one reminder is added and that the periodic task is scheduled. Run "agent" twice and check that the summary toast appears once, but only within the toast hours. The second run starting with empty statics must not make it appear twice. Finally, check that the tiles listing shows the main tile's count and a Food budget tile on one line with " / " separators, and that the agent's run updates that tile.